The screenplay node lookup code in UnlockableTrees declares a local variable with the same name as its type, ScreenplayNodeData. Lines like "ScreenplayNodeData = ScreenplayNodeData.GetScreenplayNode(...)" are hard to read. They should be clear at a glance, with the lookup behaving exactly as it does now.

Both lookups hold their result in a local named ScreenplayNodeData. The static GetScreenplayNode(Screenplay, ScreenplayNodeData) checks whether the given node's ScreenplayUnlock name matches the screenplay's name, then recurses into NextNodes and stops at the first hit. The instance GetScreenplayNode(Screenplay) in the other class walks rootNodes and calls the static one. In that caller, the name ScreenplayNodeData is both the assignment target and the qualifier for the static call. The compiler sorts this out, but a reader has to work out which one is meant, and a later edit could make the resolution change.

I'll rename the local to foundNode in both methods and leave the control flow, conditions and return values untouched. Renaming the type itself would touch much more of the project, so I'm not doing that. A test should confirm that for the same tree and screenplay, both methods return the same node or null as before.